When no meet is under way, picking a meet in the competition selector (CM00200) opens the next page on top of the selector. Back from that page then lands on the selector instead of the menu. The page should open just as it does when the menu opens it directly, with the meet picked as current and back returning to the menu.

Today the select handler sets CompetitionBundler.Current from the chosen row and calls PrimaryGears.ShowPage(nextPageId) from inside the selector. The next page is pushed above CM00200, so its back goes to the selector and a second back is needed to reach the menu. The class comment says so: back is the host's back button. The fix is to call PrimaryGears.BackToPrevious() first, so the menu is current, and then show the next page from there. That makes the related page and the back target the same as the direct route.

Order matters. The menu invalidates Current when it is shown, so Current.Update has to come after going back, or the pick is wiped. The test should cover both routes in one session with the page cached: going through the selector and then straight from the menu with a meet under way, and the reverse order. It should check the results shown and that one back reaches the menu.